If ViewVisible is set to true before the web view is created, the view still appears hidden. When the game is slowed down for a visible view, hiding it later can leave the slow frame rate in place instead of the original one. Creation should respect the current visibility and frame rate.

On creation, the widget always copies Application.targetFrameRate into savedFramerate and calls webView.SetVisibility(false). If viewVisible is already true by then, the new view ignores it and stays hidden until a transition or the setter shows it. The frame rate capture has a related problem. With slowDownUnity on and the view already marked visible, the target rate has probably been lowered to slowFramerate already, most likely by the ViewVisible setter, though I still need to confirm that. Capturing it at that point would store the slow rate, and a later hide would "restore" the slow rate.

I'll skip the capture only when slowDownUnity && viewVisible holds, so the pre-slowdown value set earlier is kept. Every other case, including slowDownUnity off, captures as before. I'll pass viewVisible straight to SetVisibility rather than re-calling the setter, which could apply the slowdown twice. The doc comments on savedFramerate and at creation need to match this. A test should set ViewVisible true with slowDownUnity before creation, then check that the view shows at once and that hiding it restores the original frame rate.